Right now, calling Execute, Upload or Download on the shell session requires the caller to open the connection first. Operations should instead establish the connection on first use. Separately, when the local port for forwarding is already in use, the connection attempt fails right away. It should pick another port and retry.

Today both Execute overloads, Upload and Download only call ComplainIfDisposed before touching the shell. So unless a caller has connected explicitly beforehand, they act on an unconnected shell. I want these entry points to call Connect instead, so the session comes up lazily. I expect Connect to already do the disposed check and to return early when the session is connected, so repeated calls stay cheap. I'll confirm that before relying on it, because it decides whether I can drop the direct ComplainIfDisposed call safely.

In the port-retry loop, the SocketException handler picks a new localPort from generator.Next(3000, 5000) when ErrorCode is 10048, but then rethrows unconditionally. That means the loop never gets to increment attempt and try again. The fix is to rethrow only in the else branch and otherwise fall through to attempt++.

Tests should cover two things. First, Execute, Upload and Download should work without an explicit connect, and a disposed session should still throw. Second, a simulated address-in-use error should lead to a retry on a new port, while any other socket error should still propagate.